The zones shapefile that the wizard's second aggregation step uses, zonas2 with its ZONA field, is built inline inside a single wizard test. The results tests also need that same risk project and the same zones. Today they would have to copy the construction. The zone layer should be available as shared test data next to the other fixtures, so that both test classes build identical zones from one place.

Right now WizardTests builds zonas2.shp by hand inside the test that exercises btCalShape2. It makes two polygons spanning -1 to 3 in y, one from -1 to 1.5 in x and one from 1.5 to 3, with ZONA set to each zone's left x edge. Then it passes the path plus ".shp" to NomShaReunion2. ResultsTests is being rebuilt on the same project setup, helpers for which are going into VentanaPrincipal, and it will want these zones too. The natural home is the Datos module, next to Riesgo, since the layer is laid out around Riesgo's points: (0,0) and (1,1) fall in the first zone and (2,0) in the second. That placement is what gives TOTAL values of 3000 and 4000. I'll take the folder as a parameter, like the other Datos builders, and return the full .shp path, so callers stop appending the extension.

WizardTests then calls the new function, sets NomShaReunion2 to its result and reads Columna on that same path. Its assertion of {3000, 4000} should still pass unchanged, which pins down that the zones really are identical. The results tests can reuse it through the shared Columna and Formula helpers, which are now Friend.